Reports still call the old user helper, `GarletorUser`, to resolve user IDs to display names. The shared library now uses a renamed family of classes, so these call sites must resolve to the current user helper. Otherwise the report code falls out of step with the library and probably stops compiling.

In this report row builder, `catRow.UserName` is filled by passing the ID from `dataRow[6]`, read via `DBUtils.SQLObjectGetId`, to `GarletorUser.GetUserFirstLastName`. Several sibling report files make the same kind of call. They use the same helper for receiving users, cancelled-by columns, stock movement users and conference bookers. Those files are moving to `SdlUser`, and alongside it to `SdlContact`, `SdlReservationStatus`, `SdlUserModel` and `SdlPaymentTypeModel`. So this file needs the matching rename, with the same method name and the same argument.

I am keeping the call identical apart from the class name. I am not rewriting the lookup, because the goal is consistency, not new behaviour. I still need to check that `SdlUser.GetUserFirstLastName` behaves the same as the old helper for missing or zero IDs. Names such as `GarletorCache` and `GarletorAccount` stay as they are elsewhere, so I leave them alone. A build that no longer references `GarletorUser` anywhere is the main check. A report test should also confirm that the user name column still shows first and last names.